The hero equipment test in JobsBagHeroTests looks for an unidentified item named 青铜盔 in the Smithy identify list. It then expects that item to end up in the hero's second equipment slot and to appear by that name in the equipment details view. The item the flow actually exercises is named 青铜铠, so the test no longer checks the intended item. It should identify, equip, inspect and upgrade 青铜铠 so the test matches the game's current equipment.

The test reads the Smithy view text and cuts out the part between "IdentifyList GList" and "advancedOrAddAttrList". It then uses a regex to find the index of an EquipSelectBtn whose following line contains 青铜盔. If it finds one, it clicks that entry, waits for the IdentifyNameText to show the blue-coloured name, and does a free identify, expecting the list count to drop by one. After that it opens equipSlots2, equips the first entry from EquipComparisonView, and asserts that HeroEquipDetailsView shows equipName as 青铜盔. It finishes with the one-click upgrade, expecting "Defence:50(+35)", and the discharge.

The item that belongs in equipSlots2 and gives this Defence line is probably 青铜铠, not 青铜盔. When the regex misses, the identify block is skipped without any error, so the first sign of trouble is the equipName assertion. I want the same name in three places: the regex, the IdentifyNameText wait string, and the Assert.Contains on equipName. If even one of them keeps the old name, the test either skips identification quietly or fails at the details view. I'll keep the local variable name helmet. It now reads oddly, but renaming it is cosmetic.

I am not changing the slot paths, the colour code, the Defence expectation or the item-count arithmetic. Those still match what the lines expect. With the fix, the test pins down two things: 青铜铠 equips into slot 2, and its details view shows that name before the upgrade.